The user management service has drifted away from the contracts and helpers it builds on. Enum choices on user attribute values are still filled into old fields, where clients expect a value plus a display value. Display text for users and teams goes through per-kind helpers instead of the shared display-text routine. A party search sorted by Name is not ordered by name. The service should agree with the current contracts again, so that enum choices arrive in the expected shape, display text is computed consistently, and Name sorting works. The cached attribute and setting mapping should stay exactly as it is.

Several spots in this service no longer match what sits around them. Enum values are built as UserManagementEnumValueInfo with IntegerValue and EnumValue. The attribute-info code elsewhere is moving to Value and DisplayValue on the same type, so I need to follow that contract here. Display text for a party is filled through UserManagementUtils.GetUserDisplayName for users and GetTeamDisplayName for teams. I want both to go through UserManagementUtils.GetDisplayText instead: one call with the config, the user and the query row, and one with the config and the team. That way the rule for display text lives in one place.

The sorting loop walks pFilter.Sorting from the last key to the first. Today it checks for UserManagementPartySelectionFieldType.Id and sorts by ObjId, and there is no branch for Name at all. A caller who asks to sort by name gets no name ordering. I am replacing that branch so that a Name key sorts the index by Name. DisplayText keeps its own branch after it, and I am leaving that branch alone.

The cache-info method currently repeats the same eleven-property object initializer twice, once for UserAttributes and once for UserSettings. Both copy AttrType into Type, plus ValueType, IsArray, Override, Readonly, Value and the five typed values. I am pulling this into one helper, ToUserAttributeValueCacheInfo, and calling it from both ToDictionary calls. The output must be the same as before. If the two copies drift apart later, attributes and settings would end up cached differently, and that is exactly the risk the helper removes. I thought about a generic mapper, but one small private method is enough for two call sites of the same type.

In the enum mapping, the items I read offer IntegerValue and EnumValue, so I set both Value and DisplayValue from EnumValue. The other file gets its display value through ModelUtils.GetEnumDisplayValue from the attribute type. Here I have no attribute type at hand, so the display value is the raw enum value. Whether clients need a friendlier label in this path still needs a look. For Name sorting, Name.CompareTo is culture-sensitive and would throw if a Name were ever null. Party names are probably always set, but I should confirm that with the repository. The existing behaviour of UserData should hold: it stays an empty object when no query row is found for a user. I am also dropping "this." from the MapProperties call. That fits a static helper, the same way the sibling file now calls ToIncompletePartyInfo, but I should check how MapProperties is declared.

Other code has to move at the same time. UserManagementEnumValueInfo has to expose Value and DisplayValue, which the attribute-info builders already use. GetDisplayText needs overloads for users with a query result and for teams. The Name value of UserManagementPartySelectionFieldType has to exist and be what callers send. The companion changes in the sibling files, such as the new SortByDisplayText, the GetOrCreateUserObject use and the extra CreateUser argument, belong to the same alignment and should land together.

Tests should check four things. First, the cached user info maps every attribute and setting field exactly as before, including all five typed values and Readonly and Override. Second, a party search sorted by Name comes back in name order, and also in the right order when combined with a DisplayText key. Third, users and teams both get display text, and a user with no query row still gets an empty UserData. Fourth, enum attribute values carry Value and DisplayValue equal to the stored enum value.